Code outside the main form has no simple way to reach the run-progress window that the form holds. Getting to it today requires a reference to a particular form instance. Make that progress window reachable without such a reference. Also clear out using directives the file no longer needs.

At present `runProgress` is a public instance field on the form. Its doc comment says it is public so that code outside the form can reach the `FrmRunProgress` it holds. In practice, though, any outside caller first needs a reference to this specific form instance. I'm making the field static so callers can reach it through the type. The alternative would be threading the form reference through parameters. That cuts against how the rest of the code works: some of it is written to share state through static holders such as AppState and AppStatus.

The catch is that a static field is shared by every instance of the form. If two instances exist, one overwrites the other's progress window. Any instance-qualified access to `runProgress` will also stop compiling, and those places need a look. Both the `mshtml` and `MdiTabControl` usings in this file probably go unused, so I'm dropping them. A test should check that `runProgress` set by the form is seen through the type.